The log filtering code applies its filters (success only, printers only, SNMP only, and IP text) with lambdas whose parameter is a bare `e`. This code probably sits inside an event handler that already has its own `e`, which makes it easy to misread which object is meant. I want these filters to read clearly, with no change to which log entries they keep.

Each filter on filteredLogs is a Where call with a lambda parameter `e`. It skips null entries and then checks WasSuccess, IsPrinter, HasSNMPResponse, or whether IPAddress is non-null and contains filterForm.IPFilter. The IP filter runs only when IPFilter is not null or whitespace. The block probably lives in a WinForms handler whose EventArgs parameter is also named `e`. Reusing that name in a lambda at best hides the outer meaning from the reader, and the compiler may even object, depending on the language version. This fits the other tidy-ups going in alongside it: redundant parentheses, a needless local, an unused using, and a pluralised match variable.

The fix is only to rename the lambda parameter to a descriptive `entry` in all four filters. I keep the logic, the null guards, the ordering and the case-sensitive Contains exactly as they are. I could fold the filters into one predicate, but that would change the structure for no gain here. Nothing else should have to change. A test should confirm that each checkbox combination, and an IP filter made only of whitespace, yields the same filtered list as before, including when the list holds null entries or entries with a null IPAddress.